When a PDF page already carries a /Rotate value and the user also rotates it in the editor, the saved output comes out wrong. The page ends up turned the wrong way, and edits are placed for the wrong orientation. Saving should reproduce exactly the orientation the view shows, combining the page's existing rotation with the user's rotation.

Today `rotate` takes `reader.GetPageRotation(i)` as it is. The comment assumes Around adds rotation in the opposite direction to /Rotate, so /Rotate 90 with Around 90 cancels to 0. That assumption is wrong. The view treats both /Rotate and Around as clockwise, while the template placements in the `switch (ep.Around)` cases turn counter-clockwise. So I convert /Rotate into the templates' sense as `(360 - rotation) % 360`, and it then adds to the Around contribution. The new comment's example is /Rotate 90 with Around 90 giving 270 + 270 = 180. I need to check that each case's combination still wraps correctly at 360.

Second, `WriteEditePage` gets `psa` no matter what the rotation is. When the net rotation is a quarter turn (`rotate % 180 == 90`), the edit layer has to use swapped width and height, so I pass a `Rectangle(0, 0, psa.Height, psa.Width)` instead. Tests should cover /Rotate 0, 90, 180 and 270, each with Around 0, 90, 180 and 270, and check the output orientation and where edits land on non-square pages.